The schedule type that the UI and schedule descriptions call "Immediate" is named ThresholdBased in the replication map API. Code that reads or sets a map's ScheduleType uses a different word from what users see. The value should be called ReplicationScheduleType.Immediate everywhere, so the API, comments and displayed text agree. Existing behaviour must not change.

Today the ScheduleType setter on the replication map treats ReplicationScheduleType.ThresholdBased specially in two places. It rejects the value with FEATURE_NOT_SUPPORTED_BY_CURRENT_LICENSE when the AllowFasterScheduling feature is off. It also resets ReplicationSchedule when the type is first selected; the comment says it resets to 5. The schedule description then renders that same member with the "IMMEDIATE" resource string. So the concept is "immediate" in everything users see, and only the identifier differs. I am renaming the enum member to Immediate and not adding an alias, because an alias would leave two names for one value. I update every reference here and keep the comment noting that it is threshold based.

The enum definition and any other users of the old name elsewhere in the project also have to change. I need to check how ScheduleType is persisted. If maps are serialized by member name, for example in XML, saved configurations that say ThresholdBased will stop loading. If it is stored as an integer, nothing changes. A test should pin down three things for Immediate: it still gets the feature rejection, it still resets the schedule on first selection, and its description still uses the "IMMEDIATE" text.